The step that runs after each hero move (bomb countdowns and explosions, rotating cannons and spikes, goblin theft, coins merging into rubies, the hiding spider, folding spikes, the healer mage, and the per-character immunities) has almost no direct test coverage. Today only a couple of broad checks touch it, so a regression in any one rule would slip through. I want focused tests that pin each rule's observable result on the board, on gold and on hero health, so these game mechanics can be changed safely.

The after-move tests cover very little. One broad test takes a step with a bomb, a spider, a goblin and a cannon on the board and checks the resulting cells. A second checks burning and poison effects. Neither separates the rules, so a wrong blast radius, a cannon turning the wrong way, or the Viking taking bomb damage would not be caught. Only the test file changes: the game logic stays as it is, and I describe what it does now.

I start by tightening the existing broad test. Adding a bat-with-bomb at (1,2) and tapping it instead of calling a plain Step tests a subtle ordering rule. The bomb that the killed bat leaves is created during this move, and it has to read "BOMB_5 hp 1 ....." afterwards, so it does not tick down until the next step. In the poison test I also assert that the decaying card's poisonTimer is 999, which marks it as effectively permanent, unlike the normal timer of 3.

For bombs, I set bombTimer directly rather than waiting out a full countdown. A timer of 2 shows the countdown ("BOMB_1 hp 4 .") with no damage yet. The explosion on the next step then checks several things. The hero loses 4. The weak pig turns into a coin. The bomb itself becomes a coin, and the cell at (2,0) ends up as health. The diagonal pig keeps its 9 health, which shows a plain bomb hits only orthogonal neighbours. A good bomb at (1,2) kills a pig and leaves the hero's health unchanged. Dynamite at (2,0) sits diagonal to the hero at (1,1) and still costs 4, so it reaches the diagonals. Immunities fit a theory test over character IDs: 2 is spared bombs, 1 is spared cannon fire, and 3 is spared poison. The expected health is written as a sum of the damage terms so each row reads clearly.

For the cannon, I track hero and pig health over three steps. It fires where it points and then turns a quarter clockwise, so the hero is hit once, the pig is hit twice, and the last shots land off the board or on something harmless. The spikes only rotate and never damage the hero. At the end I check that the direction lists, cardRotationInDegrees of -270, and the sprite's localEulerAngles.z all agree, so the graphics do not drift from the data.

The goblin test covers three cases. A goblin with nothing to steal stays GOBLIN_1. A goblin on the hero's diagonal at (0,0) never steals. The adjacent goblin takes 3 gold and becomes GOBLIN_2, then steals once more in the same step a bomb kills it. Its loot then reads "COIN_1 +9" and its bonus is 3 + 6, so the drop holds its base value plus everything it stole. The ruby test puts six coins on the board: a column and a row that share a corner, plus one more coin that stays as it is. The merged values triple. The test asserts that achievementProgress[2] rises by 6 even though five rubies appear, and I need to confirm that the shared corner counting twice is really what this counter means before I fix that number in a test.

The last test alternates two steps. The spider hides ("hp 0") and comes back at 7. The folding spikes switch between the off and on states. The healer mage leaves its own health at 5 while the pig beside it goes from 4 to 5 and then 6. Every test ends with no engine exceptions where that matters.